Tidy up the 'to' lookup before adding a tooltip. The explicit cast to UnityEngine.Object in the null check adds noise, and the comment explaining it is misleading. The destroyed-control behaviour must stay the same: a destroyed control still counts as missing.

Right now the code evaluates this.To as a dfControl and then casts it to UnityEngine.Object before comparing it with null. The comment says the cast exists so Unity's overloaded null check runs and a destroyed control counts as missing. Nothing in the comment or the code says whether dfControl is itself a UnityEngine.Object. If it is, a plain to != null already binds to Unity's overloaded operator at compile time, and the cast does nothing. I still want to confirm in the dfControl declaration that it derives from UnityEngine.Object, because dropping the cast only keeps the behaviour if that is true.

I'm rewriting the comment to give the real reason, which is the static type of 'to', so nobody adds the cast back or swaps in a reference-equality check. The fallback is unchanged. When 'to' is missing and this.To is not an OptionalExpression, it still throws InvalidOperationException. A test should pin down three cases: a destroyed control with a non-optional expression throws, a destroyed control with an optional expression quietly adds nothing, and a live control gets its tooltip.